OneDrive synchronization in this integration misbehaves in several ways. The count of local folders waiting to go up to OneDrive is taken from the wrong status, so upload progress and logging are off. When a file is downloaded into a folder that does not exist yet, the download can fail because the folder has not been made. Files that only need a newer version are reported as "not downloaded". Files with a relative path end up under a wrong local folder, because the file name and forward slashes are carried into the folder path. Sync should place files correctly and report accurate counts.

Right now `onedriveFoldersSyncCount` counts `diskFolders` whose status is `SyncPullNeeded`. Those are local folders meant to be pushed to OneDrive, so the count should use `SyncPushNeeded`. As it stands it almost certainly reports zero or a meaningless figure. In the per-file download block, `api.DownloadFile(OneDriveFile, destPath)` runs before `destFolder` is worked out from `Path.GetDirectoryName(destPath)` and before the locked section that creates it. So the write can target a directory that does not exist yet. I'll move the download call after the lock, just before the `File.Exists(destPath)` check. That way the folder exists when the write happens, and the existing success check still sees the result. I'm keeping the lock as it is, since the comment says folder creation has caused threading issues.

In the summary counts, `notDownloaded` excludes `SyncPullNeeded` and `SyncOK` but not `SyncVersionNeeded`. That status means the file is queued for download too, so those files get counted as not downloaded when they are just pending. I'll add `SyncVersionNeeded` to the exclusions. I should check whether `sResult` already includes version-needed items, so the "to download" figure lines up with the others.

In the temp-folder handling, `localFolder` is built by combining with `fileRelativePath.Path`. That path probably includes the file name and uses forward slashes. The result is a directory named after the file, or a mixed-separator path. Combining with a leading separator would also make `Path.Combine` drop `tmpFolder` entirely. So I'll use `PathWithoutFileName`, treat null as empty, turn `/` into `\`, and trim leading backslashes. I'm not trusting `IsEmpty()` alone, because a root-level file may still give a null or slash-only folder part. Tests should cover these things: a nested OneDrive file lands in the right subfolder under `tmpFolder`; a root-level file lands directly in `tmpFolder`; downloading into a missing folder succeeds; the push count matches the local folders marked `SyncPushNeeded`.